The photo search results currently have no way to show found pictures properly in a media-style grid. A result document cannot say whether it is an image or a video. It cannot carry the size its picture should be shown at, and it cannot be a blank filler cell in the grid's last row. It also cannot hold the classes a found photo belongs to, which we want to offer the user as related searches. Document needs to carry this information so the new photo search view can lay out and label results.

Today Document knows whether it is a file, a note or something downloadable. It also tracks download progress and whether a local copy exists. It has nothing a media grid needs. There is no way to tell an image from a video, and no displayed width or height. Every instance is assumed to be a real, visible entry. The new photo search, with its sorter, person filter and colour selector, returns photos, and the view must show them as tiles. It must also pad the last row and list each photo's classes as related searches.

I'll add IsImage and IsVideo as computed properties, IsImage next to IsNote and IsVideo next to IsFile, built the same way: IsFile combined with the Common helpers for the file type. This keeps the checks consistent and means no extra state to keep in sync. I'm moving IsNote down beside IsImage so the type checks sit together; its behaviour stays the same. The display size changes after the picture loads, because it comes from the real proportions. So ImageSource_Width and ImageSource_Height go through SetProperty, like Progress, and the bound tile resizes. IsVisible is a plain auto-property that defaults to true, so every existing construction path still produces a visible row. Only the padding cells the view model creates set it to false. ImageClasses is a read-only list, created once, that callers fill. Localisation of the class names happens before they are added.

Still to check: the view model that fills ImageClasses and makes the blank cells, and that Common.IsImageFile and Common.IsVideoFile exist and handle a null FileType. A test should cover these. IsImage must be false for folders even when FileType looks like an image. IsVisible must default to true. Setting ImageSource_Width must raise a change notification.